The fight club's notification context has been renamed across the project, and the item-selection notification now goes by a different name. The shared data manager still registers and sends under the old names, so it no longer builds, and deploy, clear, item-selection, info and battle requests would not reach it. It should use the current names while behaving exactly as before. Separately, the result window needs to know whether the player was attacking another player or defending, and the manager has no shared way to express that today.

Today the data manager's setup registers six listeners on the notification center, all keyed on constants from JALVEDOR.NC.Context.FightClubContext: DEPLOY_SUCCESS, CLEAR_DEPLOYMENT, DEPLOY_ITEM, REQUEST_RACING_INFO, REQUEST_RACING_BATTLE and REQUEST_RACING_ADD_BATTLE_NUM. It also sends two notifications itself. When any role info message arrives, it sends REQUEST_RACING_INFO so arena data reloads. When a racing battle response is handled, it sends ENTER with OpponentId and the response's ReportId, and then resets OpponentId to -1.

The need comes from elsewhere. The context class is now FightClubContextNotification. The controller already sends STAGE_ADVANCED, DEPLOY_SUCCESS, PRE_END_BATTLE and END_BATTLE under that name. The position picker sends DEPLOYMENT_POSITION_PICKED under it, and the new battle manager listens on it for DEPLOY, CLEAR_DEPLOYMENT, START_BATTLE, END_BATTLE and others. Every reference here to the old name would fail to compile. Even a leftover alias would route the manager's listeners to a different key, and OnHeroDeploy or OnClearDeployment would silently never fire. The item notification this manager handles is now called SELECT_ITEM rather than DEPLOY_ITEM. The handler's shape is still an int and a bool, and OnSelectItem takes exactly that, so only the key changes.

I could keep the old context class as a thin alias and leave this file alone. I don't want two names for the same keys, though. The other listeners and senders have already moved, and a mix makes it easy to register on one name and notify on the other. So I switch all eight references to the new name and keep every generic type argument, handler and argument order as it is. That keeps the payload contract with the senders intact. OnHeroDeploy's int plus DeploymentPosition matches what the controller notifies with ServerIndexId and the lane.

I also add a small public enum on the manager for which side the player fought on, with two values: ATTACK_OTHER and DEFENSE. It gives the result window a single vocabulary instead of a bool or a raw int. The battle manager already treats "no opponent" as defending and anything else as attacking, so two values cover every case. I am not wiring the enum into the result window from this file. Whoever opens that window has to pick the value, and that caller still needs a look.

On edge cases, the ordering in the battle response path must not move. ENTER has to carry the OpponentId from the last request before it is reset to -1, because the battle manager sets its player team from that id. The role-info path should keep sending the info request unconditionally. I also need to check whether the file removes these listeners somewhere, for example on teardown. Any RemoveListener calls must use the same new keys, or handlers would linger after the manager is gone. The controller's result values also changed from Win to Won. This file doesn't touch that enum, but I'll search for other users.

A test should pin down four things. Notifying each of the six keys under FightClubContextNotification reaches the matching handler with its arguments intact. A role info message produces exactly one REQUEST_RACING_INFO. A racing battle response sends ENTER with the stored opponent id and the report id, and OpponentId is -1 afterwards. Nothing still resolves through the old context name.